The inflater's flush-mode enum still uses the old uppercase constant names such as SYNC_FLUSH, unlike the rest of the codebase's PascalCase style. Its members should follow normal .NET naming, and every caller should compile against the renamed members.

The message-inflating code calls Inflater.Process with DeflaterFlushType.SYNC_FLUSH in two places. One is the read loop that keeps pulling queued messages until count bytes are produced. The other is ProcessDanglingData, which feeds a leftover segment through with a null output buffer. Both only need a sync flush, so the fix here is purely mechanical: switch both calls to the PascalCase member, DeflaterFlushType.Sync. The using of Evdevo.BrisaRa.Collections probably exists for nothing else, so I drop it. I still need to check that no other type from that namespace is used in this file.

The enum itself is declared elsewhere and gets renamed there. Other call sites across the project must be updated alongside it. I'm not adding an alias for the old name, because keeping two spellings defeats the cleanup.

Behaviour should not change, since the underlying flush value stays the same. A test that round-trips a compressed message through the read path and through ProcessDanglingData should produce identical output before and after the rename.